Deleting a detected file from a protection-tray alert goes wrong when the file cannot be removed, for example because it is locked or protected. The alert is already dismissed, yet it stays in the tray, the user sees no balloon, and the exception escapes. When a delete fails, the user should be told why, and the alert should still leave the tray. Separately, the bitmap-cropping helper in the same file leaves its Graphics object open each time it runs, and it should release it.

When the user confirms deletion with Yes, the handler calls DismissAlert, then File.Delete on malwareDetection.oFileObject.FilePath, then shows a "File deleted" balloon, and last calls RemoveAlert(this). If File.Delete throws, the code skips the balloon and RemoveAlert, and the exception leaves the handler. The alert is dismissed but still sits in the tray, and the user gets no explanation. I will put the delete and the balloon inside a try. The catch reports the failure through Program.ofrmProtectionTray.ShowMessageBox, with "We were unable to delete this file. " followed by ex.Message, under an error icon. RemoveAlert stays after the try/catch so it runs either way. I considered calling RemoveAlert inside both branches, but one call after the block is simpler and makes it plain that the alert goes in every case. The balloon belongs inside the try, because it must not claim success after a failure. It still takes its name from the path, not from FileName, and I am leaving that alone.

In the cropping helper, a Graphics is created from the new bitmap, draws the section, and G.Save() is called, but G is never disposed. That leaks a GDI handle on every call. I will dispose G after Save and before returning. The bitmap still belongs to the caller, so it must not be disposed. A using block would also work, but adding a Dispose call keeps the existing Save call and the comment simple.

A test should make File.Delete fail, for example on a file locked by another handle. It should check that the error message appears, that no success balloon shows, and that the alert is removed. A normal delete should still show the balloon and remove the alert.